The shuttle list-view adapter classes nested in many scenes and popups, such as SRank, SDailyRank and SRegular, are all named with a misspelling of "Efficient". Fix the spelling everywhere so the code reads correctly and can be searched reliably, with no change in behaviour.

Each scene that drives a T3ListViewShuttleVertical defines its own nested adapter deriving from T3BaseShuttleAdapter, and every one carries the same misspelled name, "Efficedent". In SRank that covers the class, its two constructors, the _adapter field and the construction in Start. The same pattern repeats in SDailyRank, SRegular, CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem and probably more. Because the classes are nested, the name is local to each owner. That makes a plain rename safe, and I don't need to pull them into one shared type, which would be a real refactor and outside this scope.

The main risk is a leftover reference. Qualified uses like SRank.EfficedentAdapter or CardMenuItem.EfficedentAdapter could sit in other files, so I'll search the whole project for the old spelling. That search should include serialized or string references. There's no runtime behaviour to test. A clean compile and a search that finds no remaining "Efficedent" are enough.